In the settings screen, the user info entry always opens the same user info popup. A player who already has a nickname has no clear way to change it, and no way to change only their icon. The settings screen needs a separately labelled nickname option. Setting a first nickname should stay free, and renaming an existing one should cost jewels. A player who already has a nickname should be able to change just their icon.

Right now OnClick_UserInfo always calls ShowSetting(eMessageBoxType.SettingUserInfo), whatever state the player is in. That popup probably combines picking a nickname with picking an icon. That suits a first-time player, but it gives someone who already has a nickname no route to a paid rename and no icon-only change. I will add a nicknameLabel next to the other section labels, localized through Locale.Text like them, plus an OnClick_Nickname handler. A small HasNickname helper checks userData.GetNickName() against string.Empty. With it, the user info button opens SettingUserIcon when a nickname exists and SettingUserInfo otherwise. The nickname button opens SettingNicknamePay when a nickname exists and SettingNickname otherwise. I would rather branch here than make the popups inspect player state themselves, because it keeps each popup single-purpose.

One edge case still needs a look: if GetNickName can return null, the comparison treats null as an existing nickname. The new eMessageBoxType values and their popups need to exist, and the label and button have to be wired in the scene. The jewel charge itself probably belongs in the pay popup. A test should check which popup each button opens for a player with and without a nickname.